The keeper's stage outfits only offer the Blue and Red kits. In a versus match, one of those may match the player's shirt and the other may match the opponent's, leaving no distinct kit for the keeper. Offer a third kit so the keeper can always stand apart from both.

GoalieOutfit builds a GoalieStageOutfits for a stage by looping over the colours "Blue" and "Red". For each colour it assembles a StageOutfits from shirt, shorts, socks and shoes articles named by that colour, plus the "hairDapper" hair. With two sets, the keeper can always differ from the single player's shirt. In versus, though, a bot or opponent takes the other seat and may wear the remaining colour, and then nothing is left for the keeper. The simplest fix is to add "Brazil" to the colour array, so the existing per-colour article naming produces a third set. I also need to update the comment to say the third set is there for versus.

This relies on assets named ShirtBrazil, ShortsBrazil, SocksBrazil and ShoesBrazil existing in the catalogue; that still needs a look. The logic that chooses among the stage outfits probably needs checking too, to confirm it picks the kit that matches neither shirt. A test should pin that the keeper's kit differs from both versus players' shirts.